The data-access services for the column-category info descriptions, column-category descriptions, column-category info and adverts build their insert and update statements indirectly. A static column array is joined into SQL, and a helper pairs parameter names with values by index. Reading any Add or Modify method no longer shows which value binds to which placeholder, and OleDb binds by position. So a quiet reorder of the array or the method arguments would put data in the wrong columns. Each statement and its parameters should be written out in the method itself, with behaviour unchanged.

Right now `ColumnCategoryInfDescService` keeps a static `Columns` array of ten names, from `columncategoryinfid` through `ordernumber`. From it, `InsertSql` and `UpdateSql` are built with `string.Join` and `Array.ConvertAll`. `AddColumnCategoryInfDesc` and `ModifyColumnCategoryInfDesc` pass their arguments to `Paras(params object[])`. That helper names each value `"@" + Columns[i]`, and any value past the end of the array becomes `@ID`. The correctness of every statement therefore rests on three things lining up by index: the array, the method's argument list, and the "extra value is the ID" rule. None of that is visible where the SQL is executed.

That hidden coupling is the real problem. OleDb ignores parameter names and binds by position. If someone reorders `Columns`, adds a column, or passes arguments in a different order, nothing fails; values just land in the wrong fields. The `Paras` comment admits this with "多出的最后一个值为 @ID", a convention the caller must remember. The same pattern, with its own arrays, sits in `ColumnCategoryDescService`, `AdvertService` and `ColumnCategoryInfService`, so I'm changing all of them together and keeping them consistent.

I'm going to write each statement out literally and build the parameters inline with the existing `Para(name, value)` helper. I considered keeping `Columns` and only making `Paras` stricter, for example by checking the count. That would still leave the reader unable to see the SQL. It also wouldn't catch two arguments swapped in the method call. An explicit `Para("@title", title)` next to `[title]=@title` makes any mismatch obvious in review. It also means every value is named at the call site, including `@ID`. `Para` stays as it is. Only the array, the two derived strings and `Paras` go away.

I have to make sure the text I write matches what the joins produced today. For the insert that is the bracketed column list, immediately followed by `values(` and the `@`-prefixed names, in the same order. For the update it is `[col]=@col` pairs separated by commas, then ` where [ID]=@ID`. The parameter order must stay exactly as now: `columncategoryinfid, title, languageid, summary, description, titlemark, keywordsmark, descriptionmark, updatatime, ordernumber`, and for modify `@ID` comes last, because that is the order the placeholders appear in the text. When splitting the strings across concatenated lines I need to watch for a dropped comma or a missing space before `where`. `Execute` and its exception handling don't change.

Once `Columns` is gone from all four services, I should check whether anything else referenced those arrays or the `System` usings they needed. `Array.ConvertAll` is the only `System.Array` use I know of here, so the usings probably stay harmless. The other files not yet touched probably follow the same pattern and need the same treatment. I'll search for `Paras(` and `Columns` across the access layer to be sure none are left half-converted.

A test should pin down behaviour, not text. Adding a row through `AddColumnCategoryInfDesc` with a distinct value in every field and reading it back should show each value in its own column. It matters especially that `title` and `summary`, and `titleMark` and `descriptionMark`, are not swapped, since strings of the same type would bind silently. `ModifyColumnCategoryInfDesc` should update only the row with the given `id` and change every field. A second row should stay untouched, which confirms `@ID` is bound last and used in the where clause. The same round-trip checks apply to the advert and column-category services.